The helper class for emoticon data has a misspelled name, "GameDateBaseHelper", where "Data" was meant. Similar typos turn up elsewhere in the in-game code. The names should read correctly so the code is easier to search and less confusing to work with, and behaviour must not change.

Right now BattleScene builds one child under game.emoticonGroups for each index up to GameDateBaseHelper.emoticonCount. That class is a static holder for emoticonCount and emoticonDataBase, which maps each index to "Emoticon_" plus its number. Nothing is broken at runtime. The problem is only the misspelled "Date", which is easy to mistype and hard to grep for next to the correctly spelled GameDataBase. I'm renaming the class and its static constructor to GameDataBaseHelper rather than adding an alias, because a second name would keep the typo alive.

Every reference has to move with the rename, or the build fails. That includes this loop, the Debug.Log in InGameManager's AI emotion routine, and probably more callers that I still need to search for. I'm fixing the nearby typos at the same time: GetEquipBulletDate, lasSendMoveAimTime and Common.InGmaeManager. Success here is a clean compile with the same number of emoticon children and the same sprite names as before.